The mode selection panel in the main menu has no working buttons, so players cannot choose between career and free play. Choosing career should record that choice and open level selection. Choosing free play should record it and go straight to gameplay. Without this, the mode selection screen is a dead end.

Right now MainManueController holds a reference to Mode_SlectionPanel, and Start wires the exit, yes and no buttons through UIEventListener to the shared Myclick handler. Nothing on the panel itself is hooked up, so a player who reaches it has no way forward. The fix follows the existing pattern. I add two public GameObject fields for the career and free mode buttons, register them in Start, and add branches in Myclick that compare btn.gameObject.name, like the other branches do. Career writes 1 to the "MOdeSlection" PlayerPrefs key, hides the mode panel and shows LevelSelectionPanel. Free writes 0 and calls Application.LoadLevel(1).

The key spelling has to match whatever gameplay code reads it, and that still needs a check. Because dispatch is by name, both button objects need names that differ from each other and from the other buttons, or an earlier branch will take the click. I also need to assign both fields in the scene, or Start will throw. A test should confirm each button stores the right value and ends on the right screen.